When a user types a formula in a comma-decimal locale such as German, for example "ROUND([Price];1)*0,5", the internal stored formula is wrong. It should be normalised to the invariant form "ROUND([Price],1)*0.5" so that it parses and evaluates the same in every locale.

The EquationLocal setter builds EquationOBXInternal by calling ChangeEquationsCulture on the typed text. It passes a default LocalizationSettings as the first argument and the user's language and current culture as the second. The direction looks backwards. The typed text is in the user's culture and has to be converted into the internal form, so the culture settings should be the source and the default settings the target. As it stands, German separators are probably left alone or converted the wrong way. The fix is to swap the two arguments. The typed text is still kept in _equationLocal unchanged, so the user keeps seeing what they entered.

To test it, I set CurrentCulture to de-DE only around the assignment and restore the old culture in a finally block, so no other test inherits it. The test assigns the German formula to the Revenue item from SmallModel and asserts the exact internal string. That checks both things at once: the argument separator goes from semicolon to comma, and the decimal comma becomes a dot.